The duel result test checks points and history but never looks at the result page itself. A duel has no arena rank or point rows, so its page could show raw placeholders like "{0}" without any test noticing. The test should cover what the player actually sees.

Right now the duel test in PvpJobTests checks several things: that duelPoint stays 0, that the result packet's GainPoint and the player's Pvp.Point are 0, and that the single history entry is a DUEL. After that it adds a reward item and confirms the result. None of these checks touch the rendered page. If the result page fills in arena rows, a duel with nothing to report could leave a label holding an unformatted "{0}" template, and nothing in the test would fail.

Before the confirm, I want to wait with Until for the "DungeonResult_Duel" object to exist, then look at every UILabel under it and assert that no label's text contains "{0}". Checking for that generic placeholder catches any row that never got formatted, so I don't have to name specific rows. It has to happen before ConfirmResult, because that call moves the test on to the reward page. The other test files are getting similar checks of visible UI state, so this follows the same direction.